The host program and the new start tests both need to run the start scene until the first non-splash screen appears. Today that wait is written inline in the host's Main, so tests would have to copy it. The host's closing summary should also report when the player installed the game, beside the coin count, so a run's player state is easier to read.

Main currently subscribes to startup.StateSwitch.ScreenTransitionInFinished, remembers the first scene whose name isn't startup.SplashScene, and calls Engine.RunUntil with a limit of 60 * 30 frames. It keeps a separate started flag from RunUntil's result. The start tests need exactly this wait, with a shorter frame limit. So I'm moving it into StartScene as RunUntilFirstScreen(startup, maxFrames), which returns the screen name or null. That puts the loop in one place. Main then uses the returned string as its success signal: it prints "Screen in:" and exits with 0 when the string is non-null, and exits with 1 when it is null. The null case means no screen came in within the limit, so the separate flag is no longer needed.

For the summary, I'm reading PlayerStatistics.InstallDateUnix and converting it from seconds after the UTC Unix epoch. I print it in the "u" format next to the coin count. A player with no install date recorded probably shows 1970, which is acceptable for a diagnostic line. The tests should pin down which scene each start ends on, for example the card selector for an existing player and the board for a tutorial player.